The potential limits (±2.5 V, and ±4.9 V for ROXY instruments) are hard-coded as bare numbers in several places. This includes the chart setup in this form and the input validation in another form, which also hard-codes the pulse time range. If one copy changes, the chart axis and the validation can silently disagree. These limits should be defined once and shared, so every place uses the same values.

This form sets minPotential and maxPotential to -2.5 and 2.5 by default. When configDataObject.IsROXY is set, it overrides them to -4.9 and 4.9 and pins chartArea.AxisY to the same values. Otherwise it pins the axis to ±2.5. The validation form repeats the same four literals in its own IsROXY branch, and it also hard-codes a pulse time range of 0 to 2. The comment in this form says the same limits apply to the chart axis and to all potential inputs, but nothing ties the copies together. I plan to give MethodDataObject.CellDataObject named constants for the normal and ROXY potential bounds and for the pulse time bounds. Both forms will then read from there. That seems like the natural home, since the limits describe a cell's parameters, and it beats having one form borrow fields from the other.

The values must stay exactly as they are: -2.5/2.5, -4.9/4.9, and 0/2. Only their source moves. I'll keep the existing branching on IsROXY and the logging of maxPotential untouched. A test should check that each constant equals its old literal. It should also check that, for both IsROXY states, the chart axis bounds match the bounds the validation form uses. Other places in the project probably still use these literals, and I still need to search for them.